In the shop, a group whose last real row is emptied of items stays on screen as an empty shell. The hidden template row is still in the row dictionary, so the group never counts as empty. Such a group should remove itself once only the template row is left.

When a row's item list reaches zero, the loop destroys that row's GameObject, removes it from `m_rowsDic`, and destroys the whole group only if the dictionary is then empty. The comment says the hidden template entry counts among the rows. If the template `m_goRow` stays in `m_rowsDic`, the count never drops to zero after the last visible row goes. The empty group lingers. The early `break` is what makes removing during the foreach acceptable, and that stays as it is.

I'm widening the destroy condition rather than pulling the template out of the dictionary. Other code probably relies on `m_goRow` being there, for example when cloning new rows, and that still needs a look. The group should now go when the dictionary is empty, or when its single remaining key is `m_goRow`. I'll keep the zero case for setups with no template registered, and I'll update the comment to match. A test should empty every real row and check that the group is destroyed. It should also check that emptying one of two real rows leaves the group in place.